The endless battle extra panel, CpUI_BattleEndless, does not appear when the battle UI opens in the endless dungeon party-selection sub-state. It should appear there. Callers also want to open the battle UI without spelling out that it should be shown.

Stage.ShowBattle forwards bShow, the sub-state cast to CpUI_Battle.eUIState, and bDestroyImmediately to CpUI_Battle.Show. It then shows or hides CpUI_BattleEndless only when nSubState equals eUIState.Endless. The sub-state that actually needs the endless panel is SelectEndlessDungeonParty, so I key the check on that value. The same bShow drives the panel, so hiding still takes it down. I also default bShow to true, because callers mostly want to show the UI and nSubState and bDestroyImmediately already have defaults.

Switching the check means the Endless state no longer opens the panel. Before I change anything I have to search for callers that pass Endless and expect the panel, and decide whether they should move to the new state. Those other files may need edits. A test should check that ShowBattle with SelectEndlessDungeonParty shows the panel, that a call with bShow false hides it, and that other sub-states leave it alone.